On HANA databases, the stored procedure that finds the first purchase delivery note DocEntry is never created or refreshed during database setup. Any feature that calls it fails or runs an out-of-date version. Setup should install it and keep it current like the other HANA procedures.

The HANA setup block already calls CreateUpdateInTmpProcedure for a run of procedure definitions: location search tree, warehouse locations, recursive BoM. Each call passes the definition's NAME and TMP_TABLE constants plus the open dbConn, so the procedure and its temporary table are created or updated in one place. The procedure for the first purchase delivery note DocEntry has a definition class under Functions.Definitions, but it is never registered in this sequence. As a result, a fresh or upgraded HANA database probably never gets it, and calls to it fail at runtime.

The fix is one more call in the same block, following the same pattern and using that definition's NAME and TMP_TABLE. I'm reusing the existing helper rather than writing a separate creation routine, so it gets the same create-or-update behaviour as the others. I still need to check that the definition class really exposes a TMP_TABLE. A test should run setup against HANA and confirm the procedure exists and can be called.